Players who turn on the classic tune option in their profile still hear each race's own music, because the setting has no effect on what plays. When that option is on, a race should play the classic tune. Otherwise the race keeps its usual music, so the profile choice actually changes what the player hears.

Right now the audio manager picks the race music only from application.RaceDataManager.Data.Music. When that clip is non-null and differs from the current clip, it sets the race snapshot, restores full volume and plays it. Nothing reads the profile's ClassicTuneOn flag, so the option is ignored. I'll add a serialized clip for the classic tune on this component so it can be assigned in the scene. The choice of music then becomes: the classic clip when UserProfilePersistence.Instance.UserProfile.ClassicTuneOn is set and the clip is assigned, otherwise the race data's music.

The null check matters. If nobody assigns the clip, the player should get the race music and not silence. The existing check that skips restarting when m_music.clip already equals the chosen clip stays as it is, so a running tune isn't restarted. I'll log the chosen clip's name to make the pick easy to confirm, and update the header comment. A test should pin down both branches: flag on with the clip assigned, and flag on with no clip, which falls back to the race music.